In the generated wrapper code, the value that `InteropTrace.Log.BeginNativeCall` returns is stored in a local called `tracingHandle`. That name makes it look like a native object handle, and these methods already pass a real `Handle` right beside it. Readers mix the two up. The local should have a name that shows it identifies one traced call. This should hold the same way in every generated wrapper.

Every wrapper member does the same three things. It calls `BeginNativeCall` with the native function name and `Handle` (or `IntPtr.Zero` in constructors), keeps the returned `long` in `tracingHandle`, and after the native call passes that value to `EndNativeCall` or, in the destroy path, to `HandleDestroyed`. The value only pairs the begin and end trace events for one invocation. It is never a native pointer. Still, the destroy path reads `HandleDestroyed(tracingHandle, Handle)`, which puts two "handles" in one call, and that is where the confusion comes from. I'm renaming the local to `callId` because that says what it is. I'm not changing its type or the tracing API, since this is a readability fix and the `long` already carries what's needed.

The rename has to reach every generated wrapper: getters, setters, constructors that trace with `IntPtr.Zero`, and `PrivateDestroyHandle`. That way the files stay consistent, and probably the generator template should change too so the next regeneration doesn't bring the old name back. Behaviour stays the same, so the useful check is that the wrappers still compile and existing trace output is unchanged.